Wrapped lines in the line layout group end up a little too wide, so right-aligned and centred lines sit short of the true edge or middle. Each line's width should stop at its last child's right edge, so that non-left alignments place children correctly.

LineLayoutGroup tracks each line's width as horizontalOffset. That value is read both while children are placed and once more after the loop for the last line. horizontalOffset is the running position where the next child would start, so it probably already includes the spacing after the previous child. LastLine.size.x then counts one trailing gap that isn't really part of the line. Left alignment doesn't use that width, so it looks fine, but right and centre alignment move every child by the extra gap (or half of it).

I'll subtract horizontalSpacing at both places where LastLine.size.x is set. I'll leave the offset itself alone, because it still has to drive the wrap test and where the next child starts. Height and preferred height stay as they are. Tests should pin left-aligned positions as unchanged, add a right-aligned case where each line ends at the right edge, and move the expected centred and right-aligned positions over by the gap. Justified lines probably shift too and need their expectations re-checked.